The AnyConditionTrue and AnyConditionFalse modes of ModuleStatusVisualizer do the opposite of what their names say. A visualizer set to AnyConditionTrue with "broken" ticked lights up on a module at full health. Each mode should match its name so status indicators can be trusted.

In the switch on visualizeIf, the AnyConditionTrue branch sets active when a ticked condition does not hold. For example, it fires on broken together with module.HasFullHealth, and on notPowered together with module.IsPowered. The AnyConditionFalse branch sets active when a ticked condition does hold, such as broken with a module that lacks full health. Each body is a sensible "any" check on its own, and each stays false when nothing is ticked. Only the case labels and the comment are attached to the wrong bodies. So I am swapping the labels and rewording the second comment, not negating every check in both blocks. Negating each check would mean more edits and more chance of a slip.

The enum values themselves do not change. Any prefab or scene that picked a mode to work around the bug will therefore flip behaviour, and those probably need a look. A test should pin down the case where the two modes disagree. It builds a module at full health with one visualizer of each mode, both with broken ticked, and runs a frame. The AnyConditionTrue marker should be inactive, the AnyConditionFalse marker active, and no errors should be logged.